The equipment kind filter box does not work as a real chooser. Applying a kind only records it. The box never opens on its own, it shows none of the kinds it offers, and it does not mark the current one. The filter list may even be visible before anyone opens it. The box should behave like the roster sort box: open when applied, list every kind one per line with the current kind marked, and close itself once a kind is picked.

Right now `Apply` only stores `filterType`. `OpenFilterUI` and `CloseFilterUI` only toggle `goFilterList`, and the box's own active state is never touched, so the screen can stay up or hidden regardless of the list. `OnClickFilter` calls `Apply` and then closes. Once `Apply` starts opening the box, that order would reopen it and close it again in the same click. So the click should set `filterType` directly, close, and then report through `onClickEquipmentFilter`. I'll override `Init` to close the box so it starts hidden. `CloseFilterUI` will deactivate the box only if `isActive`, so closing an already hidden box does nothing extra. `OpenFilterUI` will activate both the box and the list.

For the text, I'll add a `label_List` and build it in `Apply` from `Enum.GetValues(EquipFilterType)`, joined by newlines. The current kind gets a "> " prefix and the others two spaces, using `Equip.Utility.GetCurFilterName` for the names. Walking the enum means new kinds show up without extra edits. The sibling boxes (player filter, equipment sort, player sort) get the same treatment, and their callers need a look so the open button calls `Apply` with the current value. A test should check that the box starts absent, that after opening from `EquipmentConbineListUI` the label reads "> All\n  Pitching\n  Batting", and that picking a kind closes it again.